On the sales till, the "+" button for adding a customer sits where the price list, which the form positions in code next to it, can cover part of it. Clicking the middle of the button should reach the button and open the customer form, not hit the price list.

The test opens the till at level 2 and checks that pressing CmdAdd opens the customer form as a dialog and then loads the new customer. It calls PerformClick, though, which ignores layout entirely. A real click at the centre of the button can fall on the price list, which the form code places beside CmdAdd inside PanelCliente. At this level that placement probably overlaps the button or sits above it in z-order, so users cannot reach "+". The fix belongs in how the price list is placed, or in the controls' order, inside PanelCliente. The exact cause still needs a look in the form code.

In the test I want to check hit-testing, not just that the click handler works. On the UI thread I call PanelCliente.GetChildAtPoint at CmdAdd.Location plus half the button's width and height, and assert that it returns CmdAdd itself. Checking the centre point catches both a true overlap and an order problem, because GetChildAtPoint gives back the topmost child at that point. The existing PerformClick flow stays as it is.